The track-preview scaling code in menu_dados_pista is cluttered with redundant float and double casts on values that C# already converts implicitly. This makes simple arithmetic hard to read and review. It should read as plain C#, with the preview scale staying exactly the same.

At present, menu_dados_pista loads the track into objPista. It then fits the grid into a 9-column by 6-row area. It divides 6f by pista.rows and 9f by pista.cols, takes the smaller ratio, and multiplies it by 0.01f to get a uniform localScale. The integer counts are cast to float, although 6f divided by an int already promotes to float. The comparison casts both floats to double before choosing the smaller one. Converting float to double is exact, so the double comparison always agrees with a plain float comparison. Both casts are noise.

I'm keeping the explicit ternary rather than switching to Mathf.Min, so that the comparison and tie behaviour stay visibly identical. Zero rows or cols give the same float division result either way. The same cast cleanup probably belongs in the other menu scripts and in the pista class, so it is applied consistently. A test should confirm that a 12x18 grid still yields a scale of 0.005.